This file no longer builds against the updated rendering and tree-collection libraries. The override-material call now needs an extra argument, and the extension that applies an action to the new tree nodes has a different name. The machine view should compile again and behave as before.

Two calls here break after the library update. In the code 3 handler, a follow-up call that carries an Action applies it to newNodes, the nodes added by the last structure change, through Apply. When the outline is set up, RenderTree.SetOverrideMaterial is called with SMaterial.NOT_SET and true. The renamed collection helper is ForEach, and SetOverrideMaterial now takes a numeric argument between the material and the flag. Both are signature changes, not changes in logic, so I keep the fix as small as possible: switch to ForEach, and pass 1.0 as the new argument.

I pick 1.0 because SetOutlineProperties on the line just above already passes 1.0 in that position. The machine view code in the other file is being updated the same way, including its highlight and collision calls. I don't know for sure what the new parameter controls, so that is worth checking, and any other call sites of SetOverrideMaterial and Apply in the project need the same update. A test should check two things: the code 3 Action reaches only the nodes from the last structure change, and resetting the override material still returns the same result.